Several player test jobs save a game session and load it back by repeating the same steps: make a new save file path, save through the session saver, run frames so the save finishes, then load and run frames until the load completes. That copy-paste invites drift in waits and timeouts. The jobs should share one way to save a session and load a save, so the steps and timing stay the same everywhere.

Right now the dialogue migration job, the sleep job, the title jobs, the save-slot and achievement jobs, and SaveJob's own SaveAndLoad each spell out the save themselves. They call SaveFileNameCreator.GetFullSaveFilePathAsNew, then Manager.Get<CurrentGameSessionSaver>().SaveSession, then PlayerLoopRunner.RunSeconds(1). The ones that reload also spell out the load: a done flag, SavedGameLoader.LoadGame with a SavedDataSource, and PlayerLoopRunner.RunUntil with 3000 as the limit. Several files therefore need GameplayIngredients or TalviNex.Save.Utility just for these few lines, and a change to the one-second wait or the 3000 limit would have to be made in every copy.

SaveJob already holds the save-and-load round trip, so I'll put two public static helpers on it: one that saves to a new path and returns that path, and one that loads a path and waits for the loader's callback. A shared base class or an extension on the saver is another option, but these jobs are static, so plain static helpers fit better. The migration job still sets Application.version before the save and resets it after, and it still deletes the Player_Dialogue key between save and load. Those steps stay in each caller, because only the caller knows what state the save needs. Then I can drop the now-unused usings. The existing job outputs (versions, migration order, sleep flags) should come out the same as before, which checks that the helpers behave exactly like the inlined code.